Two interop wrapper classes are incomplete. The construct action class, the one that exposes GetActionBase, does not let .NET code attach or detach handlers for the construct events, from OnArc and OnLine through OnXButtonDown. Callers who hold the class type therefore cannot subscribe to drawing and mouse notifications. The complex shape class also lacks SimpleShapeCount and the SimpleShapeOutline getter. Without them, callers cannot list the simple shapes inside a complex shape or get each one's outline border. Both classes should expose the full event and shape API of the COM objects they wrap.

The construct action class currently ends with GetActionBase. Every member before it is an extern method marked as a runtime internal call, so the runtime forwards each call to the underlying COM object. The class probably lists IConstructBaseEvent_Event among its interfaces, but it does not declare the add_ and remove_ accessors for that event interface. A .NET client that writes handlers against the class type therefore has no way to hook OnArc, OnMouseMove, OnTerminate and the rest. The complex shape class has a similar gap. It stops at Position and then moves on to the members indexed by simple shape and hole. It has no count of simple shapes and no accessor for a simple shape's outline, although its interface is gaining SimpleShapeCount and a get_SimpleShapeOutline getter.

For the events, I am adding a pair of extern virtual methods, add_X and remove_X, for each of the thirty events. Each pair is marked MethodImplOptions.InternalCall, and each takes the matching IConstructBaseEvent_*EventHandler delegate. At runtime these calls go to IConstructBaseEvent_EventProvider, which handles the connection point, and a short comment will say so. The other approach the code suggests is to write real managed event members with bodies. That does not fit a class whose every member is an extern runtime call. It would also duplicate the sink bookkeeping that the event provider already does. I am applying the same pattern to the find-path action class's IFindPathActionEvent_Event accessors, so the two classes stay consistent.

The risk lies in the details. Every event name has to match its delegate type exactly; OnUserEvent, for example, pairs with IConstructBaseEvent_OnUserEventEventHandler. Every add must have a matching remove. If one accessor is missing, the class no longer satisfies the event interface, and the build should catch that. If a name is mistyped, the runtime fails to bind it.

For the complex shape, I am putting the two new members directly after Position, taking the next two DispIds in the class's own numbering. SimpleShapeCount becomes a read-only int property. The outline cannot be an ordinary C# property because it takes an Index argument, and C# cannot declare a named indexed property. So it stays an explicit get_SimpleShapeOutline(int) method returning ZalviroBorder, with the return value marshalled as an interface. This matches the interface side, where the getter carries SpecialName. For other .NET callers it remains a method call, not property syntax.

Several other wrappers have the same kind of gap and need the same care. The geo point class is missing X and Y. The collection class is missing Count and its indexer. The line-type interface is missing StartPoint and EndPoint. The arc class is missing Center, Radius, the two angles and Dir. Each new member's DispId has to line up with the number its interface uses, or late-bound calls will go to the wrong member. The documentation comment on the complex shape interface's simple-shape getter refers to a "companion getter" below it and should still read correctly after the new members are inserted above it.

A test should first confirm that the interop assembly compiles and that the construct action class can be cast to its event interface, so that handlers for a few representative events can be attached and detached. It should also check that SimpleShapeCount on a known complex shape returns the expected number. get_SimpleShapeOutline should return a non-null border for each index below that count. Out-of-range behaviour depends on the COM object and should be observed, not assumed.